Validating a reservation with no room selected (SALA is null) crashes with a null reference instead of returning validation messages. The validation should treat the current time as UTC in that case and report the missing building and room the way other input errors are reported.

Validation dereferences this.SALA in two places with no null check. The current-time step calls SacarHoraTimeZone(this.SALA) to get the room's offset before comparing HORA_INI with the current time on FECHA_INI. The building check reads this.SALA.ID_EDIFICIO. When the user has not picked a room, either step throws before any messages are built. When no room is given, I want an offset of 0, which means UTC. That keeps the "start already past" check meaningful. I don't want to return early, because the user should still see every other error.

For the building check, a null SALA should count the same as ID_EDIFICIO <= 0. A test should set SALA to null and expect exactly the building message followed by the room message, Val_Edificio then Val_Sala. That pins the order and confirms the room check already copes with null. I still need to look at whether any later step touches SALA without a guard.